When I compute the removed area for a single view, overlaps between areas that belong to a different view are still subtracted from the total. A lone None-view area can end up shrunk by an overlap between two North-view areas it never touches. The result for a view should reflect only that view's own areas and their mutual overlaps.

Both CalculateRealAreaWoPerspectiveCorrection and CalculateRealAreaWithPerspectiveCorrection sum and pitch-correct only the areas in view v. They then run CheckOverlapping and subtract CalculateOverlappingArea. That method walks every true pair in OverlapMatrix regardless of view. So two overlapping North rectangles reduce the None total even though neither was counted in it. The summary comment even states that the subtraction considers every view, which is the root of the mismatch.

I plan to give CalculateOverlappingArea an optional view parameter defaulting to ViewType.All. A pair then counts only when v is All or both areas carry view v, and other callers keep today's behaviour. Both real-area methods will pass v. I am leaving CheckOverlapping and the Overlap flag computed across all views. That only gates whether the filtered sum runs, and a zero result is harmless. A test needs one None rectangle plus two overlapping North rectangles, with the None total expected to stay 1.0 to six decimal places in both calculation paths.